The selected-channel methods in the ZalmeVio driver refer to the outputs selected-channel attribute by the bare literal 1 rather than its named attribute ID. That hides which attribute they touch and can silently break if the IDs are renumbered. The methods should name the attribute explicitly.

Right now the method that selects a channel writes the value with SetAttributeInt(1, 1). GetSelectedChannel reads the cache with GetAttributeById(1).GetCacheValue(). In both calls the first argument is the attribute ID, written as a literal. The code works only because that ID happens to be 1. A reader cannot tell it apart from the value 1 in the same call, and nothing ties it to the attribute InitAttributes registers. I am switching both call sites to InstrAttributes.ZALMEVIO_ATTR_OUTPUTS_SELECTED_CHANNEL. I will check that this constant currently equals 1 so behavior does not change.

The second argument of SetAttributeInt stays the literal 1, because it really is the channel value. The ordering comment above that call still holds: the prior command must be sent, since a cache already at 1 would make the write callback skip the call. A test should confirm that GetSelectedChannel returns 1 after the select method runs. It should also confirm that the write still reaches the device.